The Disto sequence code does not build against the current `ESequenceOperation` enum. It still uses member names (`None`, `Addition`, `Subtraction`) that no longer match the enum. Other Disto and AreaVol code uses yet other spellings for the same values. I want the sequence handling to compile again with its add/subtract behaviour unchanged, so the DISTO and AREAVOL applications can be built and driven end to end by tests.

The sequence controller resolves `NextOperation` from the current sequence builder. When there is no builder, or the builder is deleted, it falls back to `ESequenceOperation.None`. `HasNextOperation` compares against that same value. When a whole sequence is appended while the next operation is `Subtraction`, each item's operation is flipped between `Addition` and `Subtraction`. The status message picks the addition or subtraction bitmap from the same values. The controller elsewhere passes `ADD` and `SUBTRACT`. So the code refers to one enum under two different naming schemes, and probably neither matches its declaration, which I expect uses `eNone`, `eAdd` and `eSubtract`. I still need to check that declaration.

The fix is to rename the references to the enum's own names, not to add aliases or change the enum. Aliases would keep both spellings alive and hide the mismatch. Every case is a one-to-one rename, so the fallback, the flip on subtraction and the bitmap choice stay exactly as they are. Sibling code has the same kind of drift in `EApplicationLock`, `EResultConfirm`, `ESensorState` and others, and needs the same alignment.

Tests should pin down the following:
- Adding a sequence under subtract negates its items.
- `HasNextOperation` is false with no builder or a deleted builder.
- The add and subtract tools start or continue a sequence with the matching operation.